The preview mode's character and ride shuffling is unreliable. Same-sex characters, and all rides, are placed in a random order for the preview. The way that randomness feeds the sort gives a skewed order, and it can sometimes make the sort throw an error. Separately, when a pack's characters or rides need no new resource loads, the preview never registers that loading is finished, so it can stay waiting forever. Please make the random ordering correct, keep the existing grouping by sex and priority, and make sure the preview always sees that loading has completed.

Right now, the character ordering sorts `charactersInPriority` and `charactersNotInPriority`. Characters of different sex are compared by `sex`, ascending or descending depending on `GetSelectedSex()`. Same-sex pairs get `rnd.Next(-1, 1)`. Because the upper bound is exclusive, that yields only -1 or 0, and the call is made fresh every time the sort compares two elements. The rides code does the same for every pair. A comparer like that is not consistent: a versus b can come out differently from b versus a, and it is not transitive. .NET's `List.Sort` can respond by throwing an InvalidOperationException about an inconsistent IComparer. Even when it does not throw, the shuffle it produces is biased, because -1 is the only ordering signal and it is never +1.

I want to keep `Sort` with the sex grouping intact and only make the tie-break stable. So before sorting I draw one random int per element with `rnd.Next()` and store it in a dictionary keyed by `DataCharacter` (or `DataRide`). Same-sex pairs then compare those keys. The comparer becomes a real total order: sex first, then a fixed random key. A Fisher–Yates shuffle followed by a stable sort would also work, but `List.Sort` is not stable, so the shuffle would not survive. A keyed comparison fits into the existing lambdas with the least disruption. I populate the keys from `allCharacters` and `allRides`, since both priority lists are probably drawn from those collections. I still need to check that nothing ends up in the sublists without being in the source collection, otherwise the dictionary lookup throws KeyNotFoundException. Duplicate keys are possible but harmless: they just compare equal. One edge case I should check is whether `DataCharacter` or `DataRide` override equality. If two distinct instances compared equal as keys, they would share a random key, which is acceptable.

The second problem is in the pack loading code. In the loop, `characterLoadRequests` is incremented per identifier that needs a `ResourceLoader.Instance.Load`, and `OnCharacterLoaded` presumably sets `hasLoadedCharacter` when the requests drain. If every character in the pack is already loaded, no request is issued and no callback fires. The flag then never flips, and whatever waits on it stalls. The same applies to `rideLoadRequests` and `hasLoadedRide`. After each loop, I'll check whether the counter is still zero and set the flag directly.

I need to confirm that the counters are reset to zero before the loops run. Otherwise a leftover count from an earlier pack would skip the shortcut. I also need to confirm the callbacks set the flags the way I assume. The empty-pack branches, such as `ridesInPack.Count == 0`, presumably already handle their own case, and I'm leaving them as they are.

For tests, I'd sort a list with many same-sex characters repeatedly and assert that it never throws. The result should stay grouped by sex in the right direction for both selected sexes, and the within-group order should vary across runs. Another test loads a pack whose characters and rides are all already cached and asserts that both `hasLoadedCharacter` and `hasLoadedRide` become true without any callback.